When a database call in the DAL fails, the catch block tries to record the source line number from the exception's stack trace. It breaks when anything follows the number. The error line should be captured reliably so failures can be located and the original handling isn't disrupted.

In two catch blocks, after resetting lnerrorposition to 0, the code checks that the stack trace contains ":line " followed by a digit. It then takes everything after the first ":line " with Substring and hands that to Convert.ToInt32. That only works if the line number is the very last thing in the trace. A stack trace usually has several frames, each ending in its own ":line N" and a newline. The substring then holds the rest of the trace, Convert.ToInt32 throws a FormatException inside the catch block, and that exception probably escapes before the method reaches its return null.

I'll keep the existing IsMatch and Index guards and swap only the extraction. A regex with a captured group for the digits following ":line " pulls out just the first frame's number, so trailing text no longer matters. The guard already ensures a digit follows, so the group is never empty. Because both hunks share the code, I'll fix both. A test should throw from a nested call so the trace has several frames, then check that lnerrorposition holds the first frame's line and that null is returned without a second exception.